The device/beam view model gets its current device from the project model. It should follow the device the user has selected in the editor, just as the current beam area already does. There is also a leftover `Microsoft.Xaml.Behaviors.Core` import that should go.

Right now `CurrentDevice` is built from `projectModel.CurrentDevice`, but `CurrentArea` comes from `stateModel.CurrentSelectedBeamArea`. So the two read-only properties track different sources. When the user picks a device in the editor, the view can keep showing a device that doesn't match the selected area. The right fix is to bind `CurrentDevice` to `EditorStateModel`'s `CurrentSelectedDevice`. That puts both selections on the same editor-state model. I'd rather do that than keep `projectModel` and sync it by hand. After the change `projectModel` may no longer be used in this constructor, which I still need to check. The null-forgiving `!` stays, because the selection can probably be null before anything is picked.

Other view models are being updated to the same state-model API in this pass, and one of them drops the same unused `Microsoft.Xaml.Behaviors.Core` import. I'll remove it here too. A test should check that changing `stateModel.CurrentSelectedDevice` updates `CurrentDevice`. It should also check that clearing the selection does not throw.